The disposed-state guards in StudyImageViewer's property accessors report errors through Instrumentation.ReportError. The error reporting used elsewhere in the code now goes through Module1.ReportError, and these accessors should use it too so that disposal errors land in the same place as other reports. The affected guards are the SelectionMode getter and setter and the PatientId, PatientName and StudyUid getters. Each must still report its own message and then throw the ObjectDisposedException. Callers must see no change in behaviour.

Each of these accessors in StudyImageViewer first checks whether m_pCtrl is null. If it is, the accessor builds an ObjectDisposedException named after typeof(StudyImageViewer), passes a descriptive message and the exception's Message to Instrumentation.ReportError, and then throws. The guards cover setting and getting SelectionMode and getting PatientId, PatientName and StudyUid. The only thing wrong is which reporting entry point they call. Related files are being tidied in the same pass, with fully qualified StudyImageViewer and DisplayStudyNavToolbar names shortened. This looks like part of a wider cleanup of how this code names its dependencies.

I'll switch each call from Instrumentation.ReportError to Module1.ReportError and keep the same two string arguments. The message text, the exception type and the throw after reporting all stay as they are, so callers still get an ObjectDisposedException. I won't try to factor the five guards into a shared helper, even though the repetition invites it. A helper would change where the exception is created and make this a larger change than a swap of the reporting call. I still need to check that Module1 is reachable from this file and that its ReportError accepts two strings. I also need to check for other Instrumentation.ReportError calls in this file outside these hunks, because leaving any behind would defeat the point.

A test should dispose the viewer, or otherwise leave m_pCtrl null. Then it should touch SelectionMode for both get and set, and read PatientId, PatientName and StudyUid. For each it should check that an ObjectDisposedException is thrown and that Module1.ReportError received the matching message, such as "Error trying to get the StudyUid of the StudyImageViewer". A second check should confirm that the same accessors on a live viewer neither report nor throw.